The engine test suite repeats the same "find an unused loopback port" helper in several test classes, and a bash-running helper too. The copies can drift apart. I want one shared way to get a free port and run shell commands, used by every test class.

In ServiceMonitorTests, the nested HttpServer class has its own private static FreePort. It binds a TcpListener on IPAddress.Loopback at port 0, reads the port it was given, stops the listener and returns that number. RuleTests has the same code, and NotificationTests has it again under the name ClosedPort. The natural shared home is TestServers. That static class already holds the 127.0.0.1 host and the server paths, so I'll add FreePort there, along with a Shell helper for the git and svn calls in HandlerTests. The port is only free at the moment of the call, and the doc comment should say so; moving the helper doesn't change that race.

In this file, _port becomes TestServers.FreePort(). The private method goes away, and so does the System.Net using, which only FreePort needed. System.Net.Sockets still needs a check before I drop it. Behaviour stays identical, so the existing tests are enough as long as everything compiles.